The example client that plays SAP Business One's part today stops once the GestInitDB job and its checks are done. There is no way to enter add-on settings the way a user would in the add-on's settings form. Settings given on the command line as key=value after the four existing arguments should each be stored through the add-on's own configuration. The run should report whether each one was saved, so that stored configuration can be exercised as well as database initialisation.

Right now the program takes server, company database, SQL user and password. It runs the init flow, counts missing objects into errors, and prints the collected MessageBox texts. Nothing after the fourth argument is read. The settings form works through PELBEVO_Config.setValue, which stores values encrypted in PELBEVO_Config2. The simplest faithful move is to call that same method for every argument from the fifth on. I won't write to the table directly, because that would skip the add-on's own encryption and validation. This goes after the missing-objects check and before the MessageBox output, so the table exists by then.

I split each argument on the first '=' only, so values that contain '=' survive. If an argument has no '=', I count it as not saved without calling setValue. Every failure adds to errors, so the exit status reflects it. The usage line and header comment need updating. A test should pin down that a value containing '=' is kept whole, that a malformed argument counts as an error, and that a stored value reads back decrypted to the same text.